LAN discovery currently sends its packets to 127.0.0.1 whenever UNITY_BROADCAST_ADDRESS is not set. That means a server is only found by clients on the same machine, and players on the local network never see each other's games unless they set the variable by hand. With no setting, discovery should reach the whole LAN. The test boot should still keep discovery on the local machine.

Right now BroadcastAddress reads UNITY_BROADCAST_ADDRESS. It returns IPAddress.Loopback when the setting is null or empty. Otherwise it parses the value and returns null if it is not an IPv4 address. Because loopback is the default, the server's sends go to 127.0.0.1. A client compares against that address and listens on the loopback interface, so discovery never leaves the machine. That default probably exists to keep tests contained, but in real play it breaks what the class is for.

The smallest fix is to change the default to IPAddress.Broadcast and update both summaries to match. The explicit setting, the IPv4 check, the null return and the loopback-interface choice all stay as they are. The test boot code now sets UNITY_BROADCAST_ADDRESS to 127.0.0.1 itself, so test runs keep their local-only behaviour through the setting rather than through the default.

I still need to check that the sending socket has broadcast enabled, because sends to 255.255.255.255 probably fail without it. I also need to check that the client's listen path treats the broadcast address as non-loopback.

A test should confirm three things:
- an unset or empty variable yields IPAddress.Broadcast
- "127.0.0.1" yields loopback
- a non-IPv4 value yields null